Tapping Detail on a workflow whose document file the server refuses (for example after logging out from the help page) still opens the workflow detail page, as if the download had worked. The user gets an empty or stale view and no hint that anything went wrong, and nothing is written to the log. When the file cannot be fetched, the detail page should stay closed. The user should see the app's "document could not be loaded" error, and the failure should be recorded in the log so support can see why it happened.

Today `OnSelectWorkflowTapped` calls `DocumentService.GetDocumentFileAsync`. If bytes come back, it writes them through `DocumentDataStore.WriteDocumentFileAsync`. Either way it then navigates to `WorkflowDetailPage` with the document's existing `Path`. The service does no success check: it returns whatever `DownloadDataAsync` yields, so a refused request never looks like a failure to the view model. I'm switching the service to `ExecuteGetAsync`. On success it returns `RawBytes`. Otherwise it parses the server's `Error` and throws a `ServiceException`, the same way the other calls do. The error case then reaches the caller as an exception.

That makes the view model the right place to handle it. The method is `async void`, so an exception escaping it would go unobserved or crash the app. I'll wrap the whole body in a try/catch rather than guard only the download call. A throw from `WriteDocumentFileAsync` or from navigation should also end in a clean error and not a crash. The catch logs through `LogDataStore.AddLogAsync(new Log(ex))` and shows `AppResources.ErrorLoadDocument`. Because of the exception, the `GoToAsync` call is skipped and the detail page never opens. The two existing branches keep their alerts. A workflow without `Dokument` shows `ErrorShowWorkflowDocument`, and no selection shows `ErrorSelectWorkflow`. The null-data path still navigates with the old `Path`. I'm leaving that alone, since it now probably only happens when the server answers successfully with no body.

I'm logging from the view model, so I should make sure the log store itself does not log its own failures again. Otherwise a lasting database fault could loop. The `ServiceException(string, Exception)` constructor also needs to pass its message and inner exception through, so logged entries carry useful detail. A UI test should log out from the help page, go back to Workflow, pick a listed workflow and tap Detail. It should assert that "[Fehler] Das Dokument konnte nicht geladen werden." appears and that `WorkflowDetailPage` does not.